After feedback mail is sent successfully, the copied log file zombie_evil2_logmail.txt should be deleted, but it probably is not: the delete runs while the mail attachment still holds the copy open. The temporary copy should be released and removed once sending succeeds.

Right now the mail is declared with a using declaration, so `mailmsg` is disposed only when the method ends. That is after `fileInfo.Delete()` on the copied log. The attachment, which probably reads from that copy, keeps the file open through the delete. Depending on the platform, the delete then either fails or leaves a file that is still in use. The existing comment says Send blocks and throws on failure, so the order of send-then-delete is already right. Only the disposal comes too late.

I'll turn the declaration into a plain local and wrap just `client.Send(mailmsg)` in a using block. Disposal then comes straight after the send, and also when Send throws, so the copy is let go in both cases. When Send throws, the exception still propagates and the delete is skipped, as it is now.

Disposing only the attachment would also work, but disposing the whole message is simpler and covers any other resources it holds.

A test should check two things. After a successful send, the copied log no longer exists. After a failed send, the exception surfaces and the copy is left on disk but not locked.